When an RFC is generated for a person, the surname letters are thrown away: the name's first two letters always replace them, and the computed value does not reach the procedure's result. For example, Canul Rosa (15/03/1980) should get an RFC starting "CARO". The RFC should come out right and be returned.

Right now the procedure may pick the surname letters into AV13strApellido, such as the first two of AV8ApeMaternoCN in the branch before this point. Then it overwrites them every time with StringUtil.Substring(AV11NombreCN, 1, 2). So the prefix is always the name's two letters written twice. On top of that, AV14RFC is built but never copied into AV12strRFC. That is probably the output parameter, so the caller gets nothing useful. I keep the name fallback rather than delete it, but I make it conditional: it runs only when StringUtil.Len(AV13strApellido) is 0. That way a person with no usable surname still gets four letters. After AV14RFC is built, I assign it to AV12strRFC just before cleanup().

The date part is still joined as it is, so its format is still the caller's job. A test should submit a physical person ("F") with only a paternal surname, Canul, the name Rosa and 15/03/1980. It should then check that the RFC field matches CARO, then six digits, then three alphanumerics. That pins down both the surname prefix and the fact that the value is returned. I still need to check that the earlier code really fills AV13strApellido from the paternal surname.